The GraphLabelMap constructor takes two integer parameters named i1 and i2. A reader cannot tell from the signature or the body which one is the node count and which is the edge count. The nearby comment refers to "i2", and the ratio expression has a redundant double cast. I want the parameters to have meaningful names and the sizing logic to read clearly, with behaviour left exactly as it is.

Today the constructor sizes edgeList, nodeIndexes and nodeOrders from i1, and sizes edgeWeights from i2. It then computes a ratio of i1 over i2, dividing by 1 when i2 is zero, and sizes nodeParents from the ceiling of i1 times that ratio, passed through ByteCodeHelper.d2i. The way i1 feeds the node structures and i2 feeds edgeWeights suggests i1 is the node count and i2 the edge count. I am renaming them to nodeCount and edgeCount accordingly. I am also updating the comment so it names edgeCount instead of i2. Callers pass the arguments by position, so probably nothing outside has to change. Any named-argument use of i1 or i2 would break, though, and a quick search should confirm there is none.

For the ratio, the old form casts i1 to double, divides, then casts the double result to double again. The outer cast does nothing, so I am dropping it. I keep the single cast on nodeCount, which still forces floating-point division. The zero guard stays as is, so edgeCount zero still yields nodeCount over 1, and every capacity comes out the same as before. A test should build the map with a zero and a nonzero edge count and check that construction succeeds without error.